The planet's settings screen has a language selector dropdown, but it has no entries, so a player cannot switch the game's language there. Fill it with the supported languages, so that picking one, such as English (US), changes the loaded language and keeps it after leaving the planet.

When the settings view template is built, the code localizes the version, planet name and planet code texts and sets every slider's maxValue to 100. It does nothing to languageSelectorDropdown, so the TMP_Dropdown probably has no options, and picking a language is impossible. The planet's language setting probably counts languages by index (LanguageSelection). Each option's position therefore has to match that order. I add the seven labels in that order: Arabic, Chinese (Traditional), Chinese (Simplified), English (UK), English (US), Spanish, Ukrainian. The index picked then maps to the right culture. Getting the order wrong would silently load the wrong language, so it must match the enum and not an alphabetical list.

A test should check that the default culture is en-GB. Picking "English (US)" in the dropdown should switch CurrentlyLoadedCulture to en-US. That choice should still be in place after leaving the planet, so the existing final assertion changes from en-GB to en-US. The test's "pick" command has to be able to choose a dropdown entry by its label. That probably needs support in other files, and I still need to check it.